The barcode classes keep each symbology's character patterns in an inherited field called wrapperList. They draw through a member called managerEnabled, and the per-character drawing hook is named ChangeImage. None of these names says what the thing is, so readers of the symbology code, and anyone writing a new symbology, have to dig to learn that one is a character-to-pattern lookup, one is the drawing surface, and one renders a single symbol. The wanted outcome is descriptive names for these internals, with barcode output exactly as it is today.

Every symbology constructor fills the inherited lookup wrapperList, keyed by character, with a BarcodeSymbol. Each symbol holds the character, a numeric value and a byte array of element widths. In this file there are ten digit patterns of five elements each, and each has exactly two wide elements. There are also two three-element patterns keyed by 'þ' and 'ÿ' with value 0, and these wrap the data rather than being typed by the caller. Elsewhere the same field is read during checksum calculation, where each character's Value is multiplied by a running index. It is also read inside the per-character override ChangeImage, which draws through managerEnabled.DrawBar. The names give no hint of any of this.

I am going to rename the field to symbolTable, the drawing member to renderer, and the override to RenderSymbol. I considered keeping the old names and adding explanatory comments, or adding an alias property over the old field. Both leave two vocabularies in place, and an alias would also have to be maintained. A straight rename in the base class and every subclass is mechanical and leaves behaviour untouched. For this file that means only the field name changes. The character keys, the symbol values and the width arrays must stay byte-for-byte identical, including the non-ASCII start and stop keys, which I must not re-type or re-encode.

This has to be done in one pass across the whole symbology set. That covers the base class declarations, which I still need to locate and change, and every constructor that registers symbols: the two-width digit sets, the single-bar set with patterns of 3 and 1, the four-letter set with values 0 to 3, and the sets that register '\xfe' and '\xff' start/stop entries. It also covers the checksum loop and every override of ChangeImage, since a base method and its overrides renamed out of step will not compile if one side keeps the old name. Anything outside these classes that reaches wrapperList or managerEnabled, if anything does given they look internal, needs a search too.

For tests, the useful thing to pin down is that output does not change. Rendering each symbology for a fixed input should produce the same bar sequence and positions as before the rename, and checksum characters should come out the same for known inputs. A check that the start and stop entries are still found under their exact keys would catch an accidental encoding change in this file.